The firmware update controller still pulls its STM bootloader command names from the shared Common enums namespace, even though the device information it checks comes from the USART bootloader library. The erase paths (global, page and extended erase) should decide support using the bootloader library's own command definitions, so the controller no longer needs that shared enums dependency and cannot drift from the library.

The erase routines check `deviceInformation.SupportedCommands.Contains(...)` before calling `GlobalEraseCommand`, `EraseMemoryCommand(pagesToErase)` or the extended erase path. They test against `StmCommand.EraseMemory` and `StmCommand.ExtendedEraseMemory`, which this file resolves through `Daldemex.SoltaRia.Common.Enums`. `SupportedCommands` is filled by the bootloader library, so the check should use that library's command type. The names there are probably `ERASE_COMMAND` and `EXTENDED_ERASE_COMMAND`, reached through the `cf_stm_usart_bootloader` usings this file already has. I would rather switch to those than keep a mapping or a copy of the enum in Common. The aim is to remove this file's need for that namespace, so I drop the using.

Two checks remain. No other identifier here may still need `Common.Enums`, or the build breaks. The library's values must match the bootloader command bytes the old names stood for, so the `Contains` result stays the same; I still need to confirm this in the library. The branch logic stays as it is, including the early `return false` when there is no device info. A test should feed device information that lists only the erase command, then only the extended erase command, and check that each path is taken or refused as expected.